The phantom mover pool is built once and then reused. If the object that holds it is destroyed, for example by a scene teardown or by cleanup code, the pool still looks alive but points at dead objects. Phantom movers then stop reserving landing spots. The pool should come back whenever its holder is gone.

Today the PhantomMoverManager getter builds the pool only when m_phantomMoverManager is null. It creates a "Path Finding Manager" holder, marks it DontDestroyOnLoad and makes an inactive "Phantom Mover" template. The manager is probably a plain object, not a Unity object, so destroying the holder never makes the reference null. That reference survives and keeps pointing at the destroyed holder and template. DontDestroyOnLoad guards against scene loads but not against an explicit destroy.

I'll keep the holder in a field and rebuild when either the manager or the holder is null. Unity's overloaded null check catches a destroyed GameObject, so a dead holder counts as missing. I'd rather not reach into the manager for its holder. This also rebuilds if the holder goes missing before the manager does. A test should destroy the holder, read the property again, and check that it returns a working manager with a new, live holder.